When an info string is built from a statistics object (ToInfoString), it crashes if any property is a float, because the float value is cast to double. Float properties should print the same way as doubles, with 7 decimals, and not throw.

Right now the info-string builder reads each property's value by reflection and gets it back as an object. When the value is a double or a float, it unboxes with a direct (double) cast before formatting with STATNUMBER_FORMAT. That works for a boxed double. A boxed float cannot be unboxed as a double, though, so any subclass that has a float property throws an InvalidCastException there. The comment above that line even admits this. I keep the same is-double-or-float test and swap the cast for Convert.ToDouble, which handles both boxed types. I prefer that to two separate branches that cast each type on its own. Null values and every other type still go down the ToString branch as before.

A test should define a small Statistics subclass with a float property, for example 0.5f. It should check that the output contains the name followed by 0.5 formatted with N7. That pins down both that nothing throws and that the float is formatted like a double.